The totalizer card still compares the definition's accrued mode and unit type against the old enums, while the models now expose the newer enum types. The card should follow the current enums so it builds and still flags accrued totalizers and day units correctly.

Right now the card reads Data.SourceTotalizerDefinition and sets isAccrued by checking AccruedComputationMode against TotalizerAccruedComputationMode.None. It adds the day-unit span when UnitType equals VoiceUnitType.Days. Elsewhere the code has moved to the newer enum types. BaseVoiceType now returns VoiceUnitType2, and the event categories use AuthorizationType2. So these comparisons probably no longer type-check, or they compare across mismatched enums. The fix is to use the members the new enums define: DoNotCompute for "no accrual" and AsDays for days. I rely on these meaning the same as the old None and Days. I should confirm that the mapping really is one-to-one before trusting the rename.

I'm not touching the rest of the markup. The "Data is read without a null check" assumption stays as it is. Other places in the project that still compare against the old enums need the same update, so a search for TotalizerAccruedComputationMode and VoiceUnitType usages is worth doing. A test should render the card twice. A definition with mode DoNotCompute should not be treated as accrued, and any other mode should be. A unit type of AsDays should render the extra span, and other units should not.